Each query form, such as the attendance record window, sets its caption by assigning this.Text inside InitializeQuery. It also reaches the column helper through the query base class. The title should come in through the form's constructor, and columns should come from a shared helper. Every query form should then build its window the same way.

Right now Frm_LoginRecord has no constructor of its own. InitializeQuery assigns "考勤记录" to this.Text, adds the date range and the employee name picker, and builds DgvClock with the inherited Col helper. Every sibling query form repeats this pattern, so the caption is buried in setup code. The column factory also lives on the base class. I am moving the query base toward a constructor that takes the title, with column construction in a separate FormParts helper.

I'm adding a public parameterless constructor that chains to base("考勤记录"). I'm dropping the Text assignment and qualifying each column call as FormParts.Col. The grid columns stay the same, with the same fields, headers and order. The range and name filters are untouched. The base class probably needs a title constructor, and anything that creates these forms must still compile. That needs a look. A test should check that the caption still reads 考勤记录 and that the six columns are unchanged.